Attaching a complement image to an alert is only checked with a tiny file, so nothing confirms that an image bigger than one upload chunk reaches the server whole. When the server cannot be reached, the upload does not report the problem the way the rest of the add-in does, and the user is not told that either step failed. I want a large image to arrive intact, with the same size on the server as on disk. With no server, the user should see "Erreur de connexion au serveur." once for the image upload and once for the record of the image.

The current image test writes a four-byte PNG header and waits until the downloaded file is four bytes long. A body that small fits in one request, so it never checks how WriteToStreamCallback continues a file. That code seeks to _dataSent, writes until the end of the stream or until the body would reach ChunkSize, and leaves later requests to send the rest. The callback also has no error handling. If EndGetRequestStream throws because nothing is listening, the exception is raised on the async callback thread, where no caller can catch it. The likely result is a crash or silence instead of the usual connection message.

I'll wrap the body of WriteToStreamCallback in a try and report a failure as the connection error. The catch has to live in the callback itself. Checking the server before starting would not cover it, and neither would catching around the code that starts the upload, because the failure happens later on another thread. The request that records the image will report its own failure as well. So one click with no server should produce two messages, not one and not a crash.

In the test I'll write a 16,000,000-byte array so the file needs more than one request, and compare the downloaded length with image.Length instead of a fixed number. For the offline case I'll open the form again, point Globals.ThisAddIn.adresseRecupUpload at an address nothing listens on, click the save button, and wait until Outils.Messages holds exactly two copies of "Erreur de connexion au serveur.". The address must go back to its old value in a finally block, so a failed wait cannot break the tests that run after it.